When searching deleted HCP users, the first-name and last-name filters are case-sensitive. For example, typing "Smith" finds nothing even though a deleted user named Smith exists. The search should match names regardless of the case the user types, as people would expect.

UserSearchDeletedHCPs takes the values returned by UserDataProvider.UserSearchDeletedHCPs and filters them in memory. For each user it lowercases p.FirstName and p.LastName and then checks whether that lowercase string contains userSearch.FirstName or userSearch.LastName exactly as entered. Only one side is normalized, so any search term with an uppercase letter can never match, and the search only works when the user types in lowercase. The fix is to lowercase the search terms too, so both sides of each Contains call are compared in the same case.

I could switch to a comparison overload with StringComparison.OrdinalIgnoreCase, but lowering the search term fits the existing ToLower pattern and keeps the change small. The string.IsNullOrEmpty guard already runs first, so calling ToLower on the search term will not throw on null. A null FirstName or LastName on a record would still throw, as it does now, and that probably needs a separate look. Tests should check that mixed-case and uppercase terms match, that lowercase terms still match, and that empty terms return every result.